The document number sent to the digital printer provider comes out wrong in two ways. It counts documents issued in every environment, so test or training sends push up the numbering for the real one. Also, when two transmissions run at the same time, both can read the same count and send the same number. Each send should carry one more than the number of documents already issued in the configured environment, and concurrent sends must never share a number. Duplicate or skipped fiscal numbering is a compliance problem for the business.

Right now TransmitAsync loads the document. For a pending one it builds a DigitalDocumentData payload, and the sequence value is issuedInPrinter + 1. issuedInPrinter counts every DigitalPrinterDocument with Status Issued and applies no other filter. So documents issued under a different environment than settings.Environment are counted too, and a production send ends up with a number inflated by whatever was issued elsewhere. I'll add d.Environment == settings.Environment to that count and update the comment to say the count is per configured environment. It's worth checking that Environment on the document is set when it is created, so that older rows still match.

The second problem is a race. The count is taken, the provider is called, and only then does the status become Issued. Two TransmitAsync calls that overlap both see the same count, so both send the same number. A database uniqueness constraint would need schema work, and retrying after a clash doesn't fit a provider that has already accepted the number. So I'll serialize transmission with a static SemaphoreSlim(1, 1). It's static because the service may be registered per scope, and an instance-level gate wouldn't cover two separate requests. This only guards one process. Multiple app instances would still need something stronger, and I'd flag that. I'll move the existing body into a private TransmitOneAsync and have TransmitAsync wait on the gate with ct, then release it in finally. A cancelled wait throws before it acquires, so it never releases a gate it doesn't hold. Because the gate is not reentrant, nothing inside TransmitOneAsync may call TransmitAsync again, which I need to verify.

Tests should cover two cases. First, with issued documents in another environment, the payload number counts only the configured environment. Second, two concurrent TransmitAsync calls on different pending documents send consecutive numbers, not equal ones.